The test harness and the terminal front end each hard-code the formula that turns a screen character cell into a point on the computer's screen, using bare numbers. If the screen layout changes, clicks silently land on the wrong cell. There should be one shared mapping, derived from the screen's own dimensions.

Today `Harness.ClickScreen` and `Program`'s mouse handling both set `Physics.MousePoint` from (col * 8 + 19) / 670 and (row * 16 + 23) / 430. These literals probably encode the screen margin plus half a cell, and the total screen width and height. Nothing ties them to `UScreen`, so a change to `SCREEN_MARGIN`, `TOTAL_WIDTH` or `TOTAL_HEIGHT` would quietly break both. I want one static helper on `Scenes`, which already holds the screen-reading helpers, built from those constants. It should aim at the cell's centre (half of the 8×16 cell), so that `UComputerInput`'s conversion back to a cell is not sitting on a boundary. The y axis is flipped, with row 0 at the top.

`Program` passes coordinates from -1 up to 80 and 25, just outside the grid. The formula is linear, so those values still give points just outside the character area, as they do now. Both call sites should switch to the helper. A test should round-trip corner and middle cells through `UComputerInput` and get the same (col, row) back. It should also check that the result matches the old literal points, provided the constants match them.